In the add-in code that decides whether to show the pane, the variable holding the active document's file info is named `infoActToc`. The name is unclear and suggests a table of contents. It should get a name that says what it holds, so the pane-visibility check is easier to read and maintain. Behaviour should not change.

The code gets the active document when `Documents.Count` is above zero and builds a `System.IO.FileInfo` from its `FullName`. It shows the pane only when that object is non-null and `Exists` is true. The comment already explains that an unsaved new document has no file at its `FullName`, so the pane is hidden. The logic is fine, but the name `infoActToc` is unclear and hints at something it doesn't hold. I'll rename it to `docFile`, since it is the file behind `doc`. This is a pure rename, so the null check, the `Exists` check and the branches stay exactly as they are.

I still need to search the rest of the method and file for other uses of `infoActToc`. Any I miss would break the build. Nothing outside this scope should depend on a local variable. No new test is needed. Existing behaviour, where a saved document shows the pane and an unsaved one hides it, should be unaffected.